Picking a custom level slot from the main menu's select page crashes or misbehaves when that slot's saved JSON file is corrupt or can't be parsed. Instead, choosing an unreadable custom level should open the level editor and never start a game run. That way the player can fix or replace the level.

In MainMenuScene, when a user level path is found, the code calls StageLoader.Parse on File.ReadAllText(userLevel) and puts the result straight into GameNavigation.StageOverride before starting a run. Nothing guards the read or the parse, so a malformed file throws out of the menu's input handling. I'll wrap both in a try and, on any exception, call GameNavigation.GoTo(GameSceneId.Editor) and break out before StageOverride or Start are touched. I catch the general exception rather than one parse error type because read failures should also land in the editor. I'm not checking whether the JSON is valid ahead of time. That would repeat the loader's work, and it still wouldn't cover I/O errors.

For the test I write "{ not a stage" into CustomLevels/custom_stage_01.json, open the select page, and press Down three times and then Return. The test waits for the EditorScene log line and asserts that GameScene never appears. The key count is my guess at where that slot sits, so I still need to check it against the menu.